The shader helper in the Arkanoid code keeps its GL program and shader handles in static fields named with single letters: p, v and f. When you read Load and Unload, it is hard to tell which handle is the program, which is the vertex shader and which is the fragment shader. That makes mistakes easy, such as attaching or detaching the wrong object. The fields should have names that say what they hold, and the behaviour should stay exactly the same.

Right now Shaders holds three private static ints, p, v and f, all starting at 0. Load creates a vertex shader object into v and a fragment shader object into f. It feeds them the vert and frag sources, compiles both, creates a program into p, attaches f and then v, links, and makes the program current. Unload checks p != 0, detaches v and f from p, and calls glUseProgram(0). Nothing is broken. The problem is that the one-letter names force a reader to trace Load to learn that v is a shader and p is the program. Every attach and detach call mixes two of these near-identical names. A swapped argument would compile fine and fail quietly at runtime.

My plan is a pure rename to program, vertexShader and fragmentShader, applied in every place the fields appear. I'm not going to reorder the attach calls, add link-status checks, or delete the shader objects in Unload. Those would change behaviour, and the point here is to make the existing behaviour readable. The fields are private, so no caller outside the class can depend on the old names. All the references sit inside Load and Unload, but I still need to search the rest of the class for any other use of p, v or f. Short names like these can also appear as local variables or as letters inside the shader source strings, so I'll rename the fields through the field symbol rather than by text search.

No test outcome should change. The check is that the build succeeds, and that a run still draws with the shaders active after Load and falls back to the fixed pipeline after Unload.